Nothing checks what happens when the live monitor is started by the README command (mono asm100live.exe) while MainAP is not running and logged on. In that case the monitor should end at once and cleanly: exit code 0, a trace in asm100live.log saying MainAP is not started ("Main() 運用アプリ未起動"), and no sign that it went through its exception handler. Today every live monitor program test runs with MainAP's remote object already published, so this case cannot be tested. It needs covering because it is the usual way an operator runs into the monitor by mistake.

Today the constructor of LiveMonitorProgramTests creates a PublishedRemoteObject named "MainAPRemoteObject" and keeps it in _mainAPObject until Dispose. So every test in the class runs as if MainAP were up and reachable. That fits the two existing tests, which drive the monitor alongside a simulated MainAP. It blocks the case I want to add: starting asm100live.exe with no MainAP object published at all. As long as the fixture publishes it, there is no way to check that path.

I see two options. One is to move the missing-MainAP test into its own class. The other is to stop publishing in the constructor and have each test publish only when it needs to. I prefer the second. The constructor's other setup (resetting the database, adding the live monitor rows, logging the user on, getting the _mainAP and _liveMonitor clients) is shared, and a second class would duplicate it. So I drop the field and its disposal. Each of the two existing tests then opens its own using block for PublishedRemoteObject("MainAPRemoteObject"), placed just outside the AsServicesProcess block, so the object is up for the whole time the services run. I am assuming the client proxy can be fetched before anything is published. The constructor does that already, but this still needs a look.

One ordering detail follows from this. The first test sets _mainAP.DisplayLiveMonitorState = true before its try block. That call goes through the remote client, so it has to wait until the object is published. I move it inside the new using block. The code that starts the process (mono asm100live.exe, working directory TestPaths.OutDir, no shell execute, MONO_IOMAP=all) is needed by both the old test and the new one, so I pull it into a small static helper that returns the Process.

The new test runs under AsServicesProcess but with no MainAP published. It starts the monitor the README way and asserts that it exits within 30000 ms with ExitCode 0. The exit code alone does not tell me which path was taken. A crash that gets caught could also end with 0. So I also read the log. asm100live.log in the output directory probably grows across runs and tests, so I record its length first (0 if the file is missing) and afterwards read only from that offset. The monitor may still have the file open, so I open it with FileShare.ReadWrite.

I assert two things about that slice of the log. It must contain "Main() 運用アプリ未起動", the trace for MainAP not running. It must not contain "HandleException", which would mean the exit came through the error path rather than the intended early return. One edge case: if the log is rotated or truncated between the length check and the read, the offset would be wrong. I accept that risk for a single test. If the file is never created, the FileStream open throws, and that is a fair failure anyway.

What this test pins down is that the monitor, with no MainAP published, ends quickly, exits with code 0, and leaves the expected trace without going through exception handling. The two existing tests should still pass with the object published locally. They guard against the move having left something else depending on a publication that outlives a single test.